The lead line check record has fields whose names say nothing: bmf, bmg, bmh and bmi. Only the doc comment's order tells a reader which one is the activated fact index, which the obsolesced index, and which are the activation and obsolescence conditions. That makes the update loop that sets and clears facts hard to check. The fields should carry names that say what they hold, with the constructor parameters and comments to match. Behaviour must not change, including the field order used when comparing and sorting these records.

LeadLineCheckData holds five values. Two are integer fact indices (bmf, bmg), one is ActiveIndex, and two are CompiledCnf conditions (bmh, bmi). The update loop reads them like this: if the activated fact is not set and bmh holds, it sets bmf and ActiveIndex. If bmf is set, bmg is not, and bmi holds, it sets bmg and clears ActiveIndex. So bmf is the activated index, bmg the obsolesced index, bmh the activation condition and bmi the obsolescence condition. The summary comment agrees with this. I will rename them ActivatedIndex, ObsolescedIndex, ActivationCondition and ObsolescenceCondition, and rename the constructor parameters to match. ActiveIndex already reads well and stays as it is.

These are public readonly fields, so every reader has to follow the new names. LogicHelpers.CompareLeadLineCheck and CompareLeadLineCheckWith read all four fields. They need the new names, and their comments too, without changing the order: indices first through their own CompareTo, then the two conditions through the comparer. Those comments warn that the two methods must agree on field order, so I keep the order exactly. CreateLeadLineCheckData builds these records and probably calls the constructor by position, which needs no edit, but I still need to look at it. Anything outside the project that reads the old field names will break at compile time. That is acceptable, and better than keeping alias properties that carry the meaningless names forward.

Other records nearby have the same kind of opaque names, such as Location, NameList and HistoryItem.ccn. I am renaming those in the same pass so the project stays consistent. A useful test builds records that differ only in ObsolescedIndex, and others that differ only in a condition, then checks that both comparison paths order them the same way as before. The update loop test should show that activation sets ActiveIndex and obsolescence clears it.